When a listener registered with ServerTimeHandler unregisters itself from inside its own OnTickTime, the clock apparently stops or misbehaves for the others. Other listeners should keep getting a tick every second, and CurrentTime should keep advancing, even when a listener removes itself mid-tick.

ServerTimeHandler.ins advances CurrentTime by one second per tick and calls OnTickTime on each registered IServerTime. If it walks its listener collection directly, a listener that calls UnregisterListener on itself during that call changes the collection mid-walk. That probably throws, which would abort the tick loop and stop the clock, or it skips the next listener. The fix is to iterate over a snapshot of the listeners for each tick. A snapshot seems better than deferring the removal, because unregistering still takes effect at once. The snapshot approach matches the same concern in CallBackTool. I still need to read how the handler stores listeners and drives the tick.

The test registers a one-shot listener first and a counting Listener after it, then runs the player for 2.5 seconds from a fixed start. It pins down that the counter sees start plus one, two and three seconds. It also checks that CurrentTime ends at start plus three seconds. So the listener right after the self-removing one must not be skipped, and the clock must not stall.